The comments beside the Equals and GetHashCode overrides in the Ebx types describe the Id, Name, Value, Language and View comparisons as "string" comparisons. The wording should be consistent across these files, so readers understand that equality is by text content rather than by reference.

In HeapArenaSettings, Equals compares Id with ==, and the comment above it says it compares "as string rather than by reference". GetHashCode then mixes in Id.GetHashCode, with a note that the hash must agree with "the string comparison used in Equals". The point of both notes is that two separately read Ids with the same text count as equal. "String" can be taken as a claim about the field's declared type, which I have not checked here. "Text" says what matters, so I am rewording both comments. The code itself stays as it is.

The same phrase appears in other Ebx types, in the notes on Value, Language, View and Name hashing, and those need the same edit so the wording matches across the project. I should probably search for any remaining "string comparison" comments. No behaviour changes, so no new test is needed.